Unzipping an archive can write files outside the chosen target folder when an entry name contains "..". Such entries should be skipped while normal entries still extract. Separately, soft_log.txt timestamps use a 12-hour clock with no AM/PM, so morning and afternoon entries look alike.

Right now UnZip builds each output path by joining strDirectory, the entry's directoryName and fileName. It then creates the directory and writes the file, without checking where that path resolves. An entry such as "../evil.txt" therefore ends up next to the target folder instead of inside it. My plan is to resolve the joined path with Path.GetFullPath, compare it with the resolved target, and skip the entry with continue when it falls outside. The check has to run before Directory.CreateDirectory, so that no stray folder gets created either. strDirectory is put together with backslashes, so I swap them for Path.DirectorySeparatorChar before resolving both paths.

The test should build a small zip holding "word/document.xml" and "../evil.txt". It should assert that UnZip still returns true, that document.xml lands under out/word, and that evil.txt does not appear in the parent folder. In the log writer, the "hh" format gives a 12-hour hour with no AM/PM marker, so I switch it to "HH".